Two tests add a user with no rights through the administrator's users list, and each repeats the same steps in its own way: one opens frm_MSH directly, the other goes through the menu. Adding a user should be one shared, consistent step that checks which windows appeared.

Today UserTests drives MDL_Short_Run("zn_ST_User"), answers frm_MSH by clicking CmdNew, then fills frm_ST_User's code, name and both password boxes and saves. MainWindowTests does it differently. It sets pub_Noe_Form by hand, shows a frm_MSH itself and asserts that the click yields a single window. The two copies already drift apart, and a third test would probably copy one of them again.

I'll put a NewUser(code, name, password) helper in the shared test module, next to the other setup helpers such as IssueDecree. I'll use the menu route because it is how the administrator really reaches the list, rather than poking pub_Noe_Form. The helper asserts that exactly two windows were seen, the list and the user dialog, so an unexpected message box fails the test. Both callers then shrink to one line, and their codes 1701 and 1607 stay distinct so the users don't collide.